The graphics effects code has redundant local variables. One method copies `_target` into a local `target` and writes through it. `OilPainting` declares a local `original` that nothing uses. Both clutter the methods and draw compiler or analyzer warnings. This should be tidied up without changing the effects' output, as part of a wider pass removing dead assignments and needless casts across the library.

In the tile-reveal effect, the method builds a grid of points `p`, and then assigns `_target` to a local `Bitmap target`. Both of its pixel-copy loops write through that local with `SetPixel`, reading from `_original.GetPixel`. Bitmap is a reference type, so the local is only an alias for the same object, and writing straight to `_target` behaves the same. In `OilPainting`, the local `original` is assigned from `_original` and never read. The method already uses `_original` directly for `Graphics.FromImage` and `Clone`. I'll delete the unused one and point the loop writes at the field.

I'm not changing anything else here. That includes the `new Random()` created inside the 10000-iteration loop, which is its own concern and falls outside a no-behaviour-change cleanup. The other cleanups in this pass follow the same spirit: unused temporaries, redundant reassignments and needless float casts go away. No test needs new behaviour. Existing checks that compare rendered output before and after should show identical pixels. Compiling warning-free in these two methods is the practical check.